Answering a CRM activity does nothing useful today. Accept begins a transaction on the shared connection and then stops: the activity keeps its 'ACTIVO' status, no comment is recorded, and the window stays open. Nothing in the main menu opens the window either. Accepting should save the new status and the answer, confirm it, and close the window, and users need a way to open it for a given folio.

Right now the accept handler validates the answer, disposes the shared connection and calls BeginTransaction, and then ends. The transaction is never committed or rolled back, and nothing is written, so the status in CrmActividades stays 'ACTIVO'. To finish it, I call Conexiones.CambiaEstatusActividadCRM with the activity id, the chosen option and the transaction, and I roll back and exit if it returns False. Otherwise I insert a row into CrmActividadesDet inside the same transaction. The row holds the id, the trimmed answer, 'PENDIENTE', Glb_Usuario and GetDate(), and I pass the values as parameters rather than joining strings. Then I commit, show "La Actividad : <id> Fue Marcada Como <opcion>" and close the form.

Since no caller exists, MdiPrincipal also needs a menu entry. It asks for the folio with an InputBox and shows the form modeless, because the form can dispose itself in Load. The test should check the two messages, that the status becomes REALIZADO, and that the comment row is stored for ROOT. It should reset the status afterwards and still cover the folios that cannot be answered.